Indexed inserts into a persisted clustered list (for example LINSERT BEFORE a pivot) come back in the wrong order after a restart. The id reported as the neighbouring item does not match how the persistence store links new items. Reloaded lists should keep the exact order they had in memory, including inserts at the head.

Today Insert(index, item, out adjacentItemId) reports the id of the item that now follows the new one, or int.MinValue at the end. The persistence side, though, links a single indexed insert after the adjacent item. So an inserted item ends up one place too far on reload: "m" placed before "b" is stored after "b". The fix is to report the item before the new one, at index - 1. That matches the linking, and I don't need to rework how the store builds its prev/next links for bulk adds. The other option would be to change the store to link before the adjacent item, but that means touching the shared link-building code.

Index 0 is the edge case, because nothing comes before it. There I report the item now at index 1, or int.MinValue if the list held only the new item. The store side must then treat an insert at index 0 as a head insertion linked before that id, so CreateListAddWithIndexOperation has to branch on op.Index == 0 and return a head-insert operation. The persistence test should pin down both cases across restarts. A mid-list LINSERT BEFORE should reload as z, a, m, b. A later insert before the head item "a" should reload first, giving h, a, m, b, c.